The checkpoints script names its two object references in a confusing way. The field called `truck` actually holds the "CheckPoints" object that shows the lap text. A separate field called `trucks` holds the real "Truck" object, which gets moved back to the last checkpoint on respawn. Anyone reading or changing the lap display or the respawn logic can easily grab the wrong one. The field names should say what each object is, and the respawn, lap counter and finish text should behave exactly as they do now.

Right now `Start` assigns `GameObject.Find("CheckPoints")` to `truck` and `GameObject.Find("Truck")` to `trucks`. The touch handler uses `trucks` to reset position and rotation to `lastCheckPoint` when the respawn button is held with a stationary touch. The lap code later uses `truck.GetComponentInChildren(typeof(TextMesh))` to write "LAP " plus `CarCheckpoint.currentLap`, or "FINISH" when the lap reaches 6. So the name `truck` points at the lap board, and the plural `trucks` points at the single vehicle. That is backwards and misleading.

I'll rename the CheckPoints reference to `lapBoard`. I'll reuse the name `truck` for the vehicle, which drops the odd plural. This is purely a rename, and the `Find` strings stay the same. Because `truck` keeps its name but changes meaning, every old use has to move. The two TextMesh lookups must switch to `lapBoard`, and the two respawn transform writes must switch from `trucks` to `truck`. If I miss one of the TextMesh lookups, the script still compiles but quietly changes behaviour by looking for text on the truck. I'll also leave `playerTransform` alone, even though it finds "Truck" again, to keep the scope tight.

The fields are private, so nothing outside should reference them, though the script has no other callers to check. For testing, I'll confirm in play mode that holding respawn teleports the vehicle to `lastCheckPoint`. I'll also check that the CheckPoints text reads "LAP 1" at start, goes up with each lap, and shows "FINISH" at lap 6.